When a query condition row has its field list reset to an empty set, the builder never hears about that row, so it drops out of or lags behind the list of conditions. Every row, including one with no selectable field, should report itself so that the builder keeps all rows listed in their proper place.

Right now ResetFieldComboBoxItems sets fieldComboBox.SelectedIndex to 0 whenever items is non-empty. That raises FieldComboBox_SelectedIndexChanged, and that handler is probably where the row reports its condition onward through OnQueryChanged. When the array is empty, no index gets selected and nothing fires. The builder therefore never receives an update for that row, and its ordered list of conditions can miss the row or keep a stale entry for it.

The fix is to raise OnQueryChanged with a QueryArgs wrapping GetQueryCondition() in the empty case, so the row reports itself as it stands. I prefer this to forcing a selection or changing the handler, because neither exists when there are no items. I still need to check that GetQueryCondition copes with no selected field. A test should reset a row with an empty array and assert that OnQueryChanged fires once, and that the builder still lists that row in its original position.